In a clan's member list, a player's row can show the wrong clan name. If the client last saw that player in another clan, the row shows the old clan instead of the clan being viewed. A member row should always show the clan whose list it belongs to.

Right now, building a member row for a clan member calls the plain user constructor with member.User, place and rating. The row then calls User.SetUser(Content.Id), so the label gets its clan from whatever the client has cached for that user. A player who leaves Blue Owl and founds Red Fox can still be cached as Blue Owl, so Red Fox's list labels him with the old clan. The clan list already knows which clan it is showing, because it passes clanId to SetContent. I'll carry that id into the row content. I'll add a clan argument to the member-row constructor, and the user-row constructor will default the new Clan property to ObjectId.Bad. The row will then pass Content.Clan to the overload SetUser(id, clan, null, null), so the caller's clan is used instead of the cache.

The clan list's caller has to pass clanId. The existing test currently waits on UserInfo.Valid(). It should wait for ClanInfo to be non-null, because that is what the row now fills in. A new test will create Blue Owl and let the client cache the player in it, then have the player leave and found Red Fox. When Red Fox's list is opened, it should assert that the row's Clanname text reads "Red Fox". Plain leaderboard rows keep ObjectId.Bad. I probably need to confirm that SetUser treats Bad as "look it up from the cache".